Every response class that reads a payload element out of a reply has to guard against that element being missing. The guards are scattered and easy to forget. When a reply has no such section, callers should get the same result as for an empty section (no scores, rows or fixtures), with no null checks repeated at each call site.

Right now StatusResponse.GetPayload returns _rootElement(name) directly, so it gives back Nothing when the reply lacks that element. ScoreUpdateResponse guards _scoresElement with an IsNot Nothing check before looping over its game elements, and TableResponse and FixtureList.FromElement repeat the same guard. Getting an empty collection when the payload is absent is correct. Having every caller rebuild that is what I want to stop. I'll make GetPayload fall back to an empty element of the same name, created from _responseDocument. Then a missing payload behaves like an empty one, and GetElementsByTagName finds nothing. I prefer this to adding another helper, because the callers already go through GetPayload.

With that in place I'll drop the guard in ScoreUpdateResponse and TableResponse. FixtureList.FromElement takes an element argument, so removing its guard is only safe if every caller passes GetPayload output, and I still need to check that. I'll also shorten the status and gamertag reads with ?. while I'm in there. A test should feed a reply with no scores element and confirm that HasAlteredScores is False and that no exception is thrown.